On the Switch title screen, the erase prompt does nothing: confirming only closes it, and no save data is wiped. The game cards do not load either game's save, so they cannot show the active slot's state. The first game's scene is not preloaded either, so launching it from the title has nothing ready to activate. Erase should clear the chosen game's active slot, and each card should reflect that slot.

ConfirmErase today just calls CloseAreYouSure, whichever game's prompt is open. The screen already tracks which prompt is showing through currentState, with erasekg1 and erasekg2 states. So I can branch on that to pick the right game. For the chosen game I clear the in-memory card data through kg1File or kg2File with EraseData, and I delete the stored slot with SaveLoadFile.EraseKG1Data or EraseKG2Data. The slot index comes from PlayerPrefs "ActiveFile", defaulting to 0. I keep clearing memory and disk together so the card does not keep showing stale data after an erase. Any other state should fall through and just close the prompt.

In setup, after the player input is acquired and just after starting the preload, I load both cards from that same active slot. I also start a PreloadKG1 coroutine so CallPlayKG1 has a scene ready to activate. That coroutine and CallPlayKG1's use of it still need checking against each other. A test should confirm that erasing one game leaves the other game's slot intact. It should also confirm that the erased card reads as empty afterwards.